In two lookup methods of the model code, the result of `PPv.FirstOrDefault()` is stored in a local called `condit`. The name does not say what the variable holds, so the vacancy and company lookups are harder to read and review. Give it a descriptive name, with no change in behaviour.

The first method takes the first row of the person-process/vacancy query and returns its `id_vacante`, or 0 when there is no row. The second method takes the first row of the position query. If that row's `bit_publico` is 1, it sets the company from `context.Corporativo.SingleOrDefault()`. In both methods the row sits in a variable named `condit`, which reads like a condition and not like a record. I'll rename it to match what the row is: `processVacancy` in the vacancy lookup and `processPosition` in the position lookup. I'm using two names because the projections differ, and one shared name would hide that. The neighbouring `Configuracion_Psi` deactivation code has the same problem with `playDown`, so I'm renaming that to `configPsi` in the same pass.

This is a rename of locals only. The queries, the null checks, the `bit_publico == 1` comparison and the `SingleOrDefault` call stay exactly as they are, so nothing new needs testing. The existing behaviour still has to hold: 0 when no vacancy row exists, and the corporate company ID for public positions. The code must still compile, so every use of the old name inside each method has to be replaced.